A few helper methods use local variable names that say something other than what the variable holds. In the two time-zone normalisation blocks, the padded hour segment is just called `str`. In the card-encryption routine, the variable named `pubKeyPath` holds the full text of the embedded certificate, not a path. Both names slow readers down and invite mistakes, especially around the certificate. The local names should describe their contents. Behaviour, output strings and the encryption result must stay exactly the same. This is part of a wider clean-up of unclear local names across the helpers.

There are two nearly identical time-zone blocks. Each one splits `propTimeZone` on ':' and looks at the hour segment. If `timeZone` contains '-' and that segment is two characters long, such as a minus sign plus one digit, it replaces "-" with "-0". If the segment is one character long, it prefixes "0". In both branches it rebuilds `propTimeZone` from the padded hour plus ":" plus the minutes taken from `timeZone`, then appends ":00" so the value matches a TimeSpan string. The intermediate is named `str`, which hides that it is only the normalised hour. I'll call it `hourPart` in both copies so they stay identical.

The certificate case matters more. `pubKeyPath` starts empty and is filled with `reader.ReadToEnd()` from the manifest resource ending in "publickey_prod.cer". It is then turned into ASCII bytes for the `X509Certificate2` constructor. The comment next to that call already says the resource is read as text. A name ending in "Path" suggests a file location and could lead someone to pass it to a file API. `certificateText` says what the variable holds. The empty-string default, the `string.IsNullOrEmpty(resourcePath)` guard, and the ASCII encoding of both the certificate and `cardInfo` all stay as they are. I'm only changing names here.

The duplication in the time-zone code suggests pulling the padding into a shared helper. That would change structure and widen what reviewers must check, so I'm leaving it as a possible follow-up and keeping this change to renames only. Before renaming, I still need to check that no local named `hourPart` or `certificateText` already exists in those method scopes, because C# would reject the shadowing. Nothing outside these methods refers to the locals, so no callers need to change. Related renames in neighbouring helpers, such as the preference getters, the defect-request key loop and the login view model locals, go in alongside this for the same reason.

Since behaviour must not change, the useful tests pin the current outputs. For both time-zone methods, they should check a negative single-digit hour, a positive single-digit hour, and an already two-digit hour. Each should confirm the padded hour, the minutes copied from `timeZone`, and the trailing ":00". For the encryption path, a test should confirm that loading the embedded certificate still produces an RSA public key and a non-empty result.